The managed wrapper class for the storyboard export pre-check executer has no usable members, so C# callers cannot run the pre-check, cancel it, or learn its result. Managed code needs to run and cancel the check and read its outcome, such as missing render or HDR-setting mismatches.

Today the class only holds the native pointer and the dispose plumbing, so managed code can create and release it and nothing more. The native interface has a cancel operation and an execute operation that returns a pre-check state, but neither is reachable from C#. I'm following the existing wrapper pattern: each virtual method calls the matching DaysCorePINVOKE entry point with swigCPtr and then rethrows any pending SWIGPendingException. Execute casts the native return value to a nested enum, with values from NotInited and Executing through NotHasRender, NotHasHDRSetting and IncludesHDRNotHDRSetting. Keeping the enum nested in the class matches how other wrappers scope their enums, such as ILrdTelemetryClient's event type.

The PINVOKE declarations for both entry points have to exist too, and the native export has to be there. The enum order must match the native ordinals exactly, since the cast depends on it. A test should run Execute and check the returned state, and check that Cancel completes without throwing.